The serialization code for the UI process designer is cluttered with casts that do nothing, like casting a form to ModelElement or a string property to string. These casts obscure intent and trigger redundant-cast warnings. They should go, with serialization behaviour unchanged.

In the UserLoginEntry serializer, both the moniker-writing path and the link-writing path read instanceOfUserLoginEntry.UIProcessForm and explicitly cast it to ModelElement before assigning it to a ModelElement local. Similar casts sit in sibling serializers: a (string) cast on dslYesNoEntry.Response, and (ModelElement) casts on parentForm passed to CalculateQualifiedName and GetMonikerQualifier. A shape factory also builds a PasswordEntryShape into a temporary ModelElement local and then returns it. The explicit casts are redundant if these properties and values are already typed as ModelElement subclasses or string. I should confirm that in the domain model before relying on it. Removing them is purely cosmetic.

I'll drop the casts rather than change the declared local types. That keeps the null checks and the GetSerializer(...GetDomainClass().Id) lookups the same. If UIProcessForm were only an interface type, implicit conversion would fail to compile, so the build itself is the check. A round-trip serialization test of a UserLoginEntry with and without a form should produce identical XML.